The file-loading helper is called `LoadObjectToFile`, which reads as the opposite of what it does: it loads an object from a file. Callers and readers trip over this. The wanted outcome is for it to be called `LoadObjectFromFile`, with matching comments and call sites. The product-fetching helper also carries redundant local copies of its parameters that add noise. Behaviour must stay unchanged.

`LoadObjectToFile<T>` reads the file through `LoadFile` and deserializes the text into `T`. Its name mirrors `SaveObjectToFile` but gets the direction wrong. I am renaming it to `LoadObjectFromFile`. I will also update the comment in `LoadFile`, which notes that the missing-file exception is not caught by the caller, so it names the new method. The method is public and static, so every call site across the project has to move with it. The data test that round-trips a saved record is one such caller, and any others still need a search. I am not keeping the old name as a forwarding alias, because a misleading name lingering next to the correct one defeats the point.

While in this file, I am tidying the products request. It copies `onSuccessful`, `onFail` and `queryObject` into locals `successful`, `fail` and `query`, only to pass them straight to `ExecuteAPIRequest`. Passing the parameters directly sends the same values with the same headers. The existing save/load round-trip test, once it calls the new name, is enough to pin down the rename.